The signature updater's worker reads the updater's log from a hard-coded path under C:\ProgramData\WeldeVel\Logs. On machines where ProgramData lives somewhere else, or where the logs sit under the CheckPoint folder, it watches the wrong file and never sees the updater finish. It should find the log wherever ProgramData actually points.

At present UpdaterWorker builds its LogHelper from a constant path with a fixed drive and the WeldeVel vendor folder. The worker then matches "Updater Exiting with error code:" against that log to detect that an update has finished. If the file is not there, the match can never succeed. The cause is the hard-coded location. The right base is %ProgramData%, and the log now sits under CheckPoint\Logs rather than WeldeVel\Logs. I keep the constant as a template containing %ProgramData% and expand it with Environment.ExpandEnvironmentVariables in the constructor. That keeps the path readable and avoids scattering Environment.GetFolderPath calls. Expansion happens once, when the worker is created, so the variable's value at construction time is the one that counts. If ProgramData is undefined, the literal token stays in the path; I accept that.

Tests can rely on the construction-time read. They can set ProgramData to a temporary folder, create the worker, and restore the variable. They should pin down that the worker reads CheckPoint\Logs\Updater.log under that folder and reports the updater's exit. The registry key for the updater path still uses WeldeVel; I am leaving it as it is.